In multiplayer battles, the scene moves straight to stage clear as soon as the last wave ends. The server's clear result can arrive later, and we can miss it. After the final wave, the scene should keep listening on the battle socket until that result comes in.

Right now the PlayingWave branch of Update checks battleManager.IsEndWave(). If another wave index exists in stageData.WaveDataTable, it sets up that wave. Otherwise, outside emulator mode, it sets the state to ClearStage. ClearStage probably tears things down, likely including detaching the scene as an IReceiveMessageObserver. So a clear result that the server sends after the client finishes locally is lost. The outcome should come from the server, not be assumed on the client.

I'll add a WaitClearResult state between PlayingWave and ClearStage. It does nothing in Update, grouped with WaitStart, so the scene just idles with its observer registration intact. The emulator path still returns to the debug menu. I'll update the comment to match. Leaving the scene in PlayingWave instead would re-run the end-of-wave check every frame, so an explicit idle state is cleaner. I still need to check where the received clear message moves the state on to ClearStage. A test should start a one-wave stage in PlayingWave with the battle manager at EndWave, run Update a few times, and assert the scene is still in the socket's observers list.